Right now, a saved query parameter whose value contains "|" does not survive a save and reload. The stored lists end up with different lengths, and the load step throws away every parameter without saying anything. Values should come back exactly as they were written, whatever characters they contain, so users do not lose their saved parameters after a restart.

SaveList joins the keys, types and values with "|" into three settings strings. LoadList splits each string on "|" and gives up quietly if the three arrays are not the same length. A value containing "|" splits into more pieces than there are keys, so the length check fails and the whole list is dropped, not just that one entry. Keys and types are probably controlled names, but values are free text, so only values need protecting. I could pick a different separator, but any character could turn up in user text, and changing the separator would also break strings that are already stored. Percent-style escaping keeps the old format readable. On save I replace "%" with "%25" first and then "|" with "%7C". On load I reverse the steps in the opposite order, "%7C" then "%25". The order matters because otherwise a literal "%7C" in a value would not survive the round trip.

The class summary should state the escaping rule, and the comment about "|" causing a mismatch no longer applies once values are escaped. One catch is that old saved values containing a literal "%25" or "%7C" will now be decoded on load. That case is probably rare. The test should save and reload a value like "a|b%7C", which covers both the separator and an escape sequence that has to stay literal. The test's cleanup should also save the emptied list, so the stored settings do not leak into other tests.